This part of the main form does not line up with the rest of frm_Principal. Its resize, zoom, colour-theme, language-save and translation code still uses older unqualified helper calls and older names for the current language, the translator object and the connection. The sibling parts of the same partial class now use different shared names for all of these. As a result the form does not build cleanly, or it risks using the wrong objects. Resizing, zooming, colour cycling, saving the chosen language and translating the form should keep working exactly as before.

This file handles the form's housekeeping. On resize it restores the stored size, calls the scaling routine and then stores the new size as the next starting point. `fr_Zoom1_Click` lowers the resolution. `fr_Zoom2_Click` moves the colour index forward and recolours the form. The language list click saves the chosen name, with single quotes doubled, into the `Idiomas` table. `Traducir` translates the form when a language is set. Today it calls `CambiarTamaño` and `ReducirResolucion` unqualified, uses a `Colores` object, calls `Update_BD_Local` unqualified, and reads `IdiomaActual`, `oIdiomas` and `Conexion`.

The other partial files of `frm_Principal` have already moved to one set of names. The connection is `ConexionOleDb`, where it was `cnxOledb` or `conComp`. The language code is `d1p`, where it was `sIdioma`. The resize and help helper is `Redimen`, where it was `r`. The database wrapper is `ConexionBD_Principal`, where it was `myConexion`. The colour helper is `Coloreo`, where it was `objColores`. This file is left using names that probably no longer exist on the class, so it breaks the build or is at odds with its siblings. I will align it with those names rather than bring back the old fields or add aliases. Aliases would leave two names for the same connection and language, and the sibling files have already settled on one. `d1p` is an unclear name for the current language, but it is the one the rest of the form now reads, so I use it here too.

The logic stays as it is. The resize still restores, scales and then re-stores the size. The quote doubling in the language SQL remains. The `Frame4` shrink still happens whether or not a language was saved. `Traducir` still sets `Traduciendo` around the call and skips translation when the language is empty. One thing needs a look: the translator now goes into a member named `Idiomas` while being built from `Utilidades.Idiomas`. The qualified type name should keep this unambiguous, but I need to confirm that a field with that name is declared on the class. I also need to check that `Redimen`, `Coloreo` and `ConexionBD_Principal` expose `CambiarTamaño`, `ReducirResolucion`, `AumentarIndicecol`, `ColorearFormulario` and `Update_BD_Local` with the same signatures as before.

A check should pin down several things. The project compiles. A resize followed by a second resize scales from the stored size. Each Zoom2 click moves to the next colour theme. Picking a language writes that name, including names with apostrophes. Translation runs only when the current language is non-empty.